Some tray settings can be read but not set from outside: the tray spacing below in metres, and the flag for Super Fractionation trays. A caller such as the loadings hub that assigns these values can't do so today. Both should be settable as well as readable.

Today `SpacingBelowM` is read-only. It returns `_spacingBelowState.ZoneLoad`, and `SpacingBelowIn` derives from it through the unit converter. `isSuperFracTrays` is also read-only, over `_superFracFlag`. Code that needs to push these values in, probably the hub-facing members going into the tray and zone partials, has no way to do it. Related classes get the same treatment: `SystemFactor`, `PctMaxVapRate` and `isLoadPresent` gain the missing side.

I'll give each property a plain setter that writes the backing field directly. Other dimensions route through `SetDimension`, which also sets `IsFlagged` and zeroes non-positive values. Whether spacing should be flagged that way still needs a look at how `_spacingBelowState.IsFlagged` is used. For now I keep it a direct write of `ZoneLoad` only, and its flag stays as it is.

A test should set `SpacingBelowM` and read it back, check that `SpacingBelowIn` follows, and check that setting `isSuperFracTrays` round-trips.